The abstract designer base class in JallaRel.Common.Design exposes two abstract members that are both named just "a", and their parameters are called A_0. Subclass authors can't tell from those names what to override or what the arguments mean. The members should get descriptive names that say what they do.

Today the base designer declares `protected abstract void a(DesignerVerbCollection A_0)`, which adds verbs. It also declares `public abstract ArrayList a(bool A_0)`, which returns the connection's table names and quotes those that need it when the flag is set. The `Verbs` getter lazily creates the collection and calls `a(verbs)`. The two members are told apart only by their signatures, and the doc comment has to refer to "A_0". I will rename them `AddVerbs(DesignerVerbCollection verbs)` and `GetTableNames(bool quoteNames)`, and make the summary mention quoteNames. I am not adding new members, so behaviour stays the same.

Both members are abstract, so every override has to be renamed at the same time or the build fails. The Oracle designer overrides both. Its `GetTableNames` simply forwards to `OracleSchemaReader.GetTableNames`, and there the parameter names can stay as they are. `GetTableNames` is public, so external callers of the old `a(bool)` probably exist and still need a search. A test should confirm that `Verbs` still returns the "Create Columns" verb. It should also confirm that `GetTableNames` still forwards the quote flag unchanged.